The shop offer tests only exercise the store entry, sale lookup and the unpaid path. The sale steps the game runs through its FSMs have no coverage: the startup sale, the pre-level sale, the advancing special sale, the post-trial sale and the upgrade reminder. Neither do the special-sale, 3D and weapon-price views. The teardown also resets the wrong sale-gun global for what a trial test touches. I want each of those flows checked end to end: which page shows, what it says, and what a purchase grants. Every test must leave guns, stock and globals as it found them, and the file should stay short enough to read.

Today the fixture builds the popup with `PopupFsm.Build()` and ticks once. Its constructor snapshots `IsPurchased` for every gun named by a promotion into a `bought` dictionary, and `Dispose` writes those values back. It also restores item stock, resets `SaleManager.tick`, undoes the StartupSale cache and nulls `CurrentPlayingGameMap` and `NormalSaleGun`. The helper `Run` builds a two-state FSM, Act to Done on finish, but only `StoreEntryBuysTheHaloPackAndGrantsItsGoods` and the lookup and failure tests exist. So `StartupSale`, `PrepareSale`, `GOSSpecialSale`, `GOSTrialSale` and `GOSRemindUpgrade` run untested, along with `UISpecialSale`, `UIView3D` and `UISaleWeapon`.

For the new tests I am adding, the globals that leak are different. The trial test sets `GameManager.TrialGun`, so teardown must null that instead of `NormalSaleGun`. The guns that actually get bought are fuqiang05 (Halo, bought in the store and trial tests and pre-marked in the special-sale test) and zhuqiang13 (Thor, bought in the special sale and marked in the lookup test), while zhuqiang14 (GoldAK47) is only offered and cancelled in the special sale. Rather than keep the snapshot loop over every promotion, I reset exactly those three to unpurchased and note that none starts bought. It is less general, but it states the invariant plainly, and the constructor no longer has to walk `SaleManager.GetInfo`. Frostwolf (zhuqiang11) is only cancelled in the trial test, so it needs no reset. The extra constructor `Tick()` probably isn't needed since each test ticks itself. With `p` set only there, it can become readonly.

`Run` should tick twice rather than once. One frame is probably not enough for a fresh PlayMakerFSM to enter Act and for the action to raise its popup, and the new assertions read `State` straight after `Run`. `Rolls` keeps its seed search but becomes a plain while loop that bumps the seed until the requested `Random.Range(1, 3)` sequence appears, then reseeds. `Entry` can build the grid inline. Small helpers `State`, `L` and a static `Answer` taking `R` (an alias for `UIPopupResult`) let me fold related asserts into one string comparison so the file doesn't balloon. In the failure test the cancel and OK answers to NotEnoughDiamonds become one loop, which still ends with three false results and untouched Invincible stock.

The edge cases the tests must pin down are these. `StartupSale` does nothing while `IsGuiding`. With rolls 1,1 it shows SaleItems, and cancelling that both finishes the FSM and chains to SaleVIP at $9.99. OK there doesn't set `RemoveAds`. A second run does nothing until the cache is undone, and rolls 2,1 go straight to VIP. `PrepareSale` shows the gold pack in Chapter2 level 3, and the FSM stays in Act once `ShowSale` is spent. It shows VIP in Chapter1 level 4 and skips on roll 2. `GOSSpecialSale` skips the bought Halo to Thor, grants on OK, then advances to GoldAK47 and grants nothing on cancel.

The trial sale finishes at once when `IsOnTrial` is false. For Halo it shows TrialSale with price 36 and a diamond balance of 4 afterward. For Frostwolf it uses the Horizontal 3D page, and cancel sets FinishUI to Show7Day. `GOSRemindUpgrade` must fire GAME/FINISH on the Major host only on OK. The special-sale slider width for range 200 comes to 182. The 3D view should consume `View3DMsg` once even with two queued pages. `UISaleWeapon` should hide its sprite on the second `Draw` and log the undefined Thor SKU.

Elsewhere, `PopupFsm.Clear` should hook `Engine.Resetting` so queued popups don't leak between tests. Its view table drops the sale_vip entry, and I still need to check that `p.sale_vip` is wired some other way, since the startup test reads its title.